The app's UI services are not registered at startup, so App falls back to a bare shell and skips its start logic when IAppStates is missing. Everything should be wired in, so the real shell and the state-driven first page always run. Gaps in registration should fail loudly instead of being hidden.

Today App's constructor asks the provider for an optional IAppShellFactory and falls back to a plain AppShell when it is absent. The comment says this is because the UI registrations in LanreRix/Configurations/ServiceDependency.cs are not yet in the build. OnStart likewise returns early when IAppStates cannot be resolved, so the first-page selection in StartAsync never runs. Now that MauiProgram calls builder.RegisterServices(), both services should be present. I switch to GetRequiredService for both, so a missing registration throws instead of quietly showing an empty shell. I could keep the null checks as a safety net, but they would only hide wiring mistakes.

The demo service now takes IAccountService, which is probably registered in the same extension. I still need to check that the registration covers every dependency of the shell factory and of IAppStates. A test should build the real provider and resolve IAppShellFactory and IAppStates, so that a missing registration fails there rather than at app launch.